In DepthCharge, the two distance helpers Vector3DistanceD and Vector3DistanceJ use a SqrtHelper routine when SqrtHelper.helper is present. When it is absent, they hand off to other custom distance helpers instead of computing the distance directly. The fallback should simply return the standard Unity distance between the two points, so it does not depend on any other helper. Their doc comments should say what the fallback actually does.

Today Vector3DistanceD returns SqrtHelper.helper.GLKCNEPLILJ when a helper exists, otherwise Vector3DistanceC. Vector3DistanceJ does the same with OBHFIBJAGJB and Vector3DistanceG. So the no-helper path routes through another custom function whose behaviour I would have to trace. That function may itself check SqrtHelper or use its own approximation. Calling Vector3.Distance directly makes the fallback obvious and self-contained. Vector3DistanceC and Vector3DistanceG probably have other callers, so I leave them in place. I only stop these two helpers from chaining into them.

Both helpers pass the arguments as (vectorP2, vectorP1). I keep that order for consistency, though Euclidean distance is symmetric, so it makes no difference. The helper-present branch stays untouched. Each doc comment gets updated to name Vector3.Distance. A test should pin down that, with SqrtHelper.helper null, both methods return exactly Vector3.Distance for arbitrary points, including identical points, which should give zero.